When someone logs in as a substitute for another user and then chooses Soubor > Odhlasit, the status bar should stop naming the person being represented. Nothing in the start-up tests checks this today. A regression could leave "Zastupovaný uživatel: …" visible after logout while the user panel already says "Nepřihlášen", and no test would catch it. I want an end-to-end test that drives the real application start-up through a substitute login, logout and exit. It should confirm that the represented user is shown before logout and that the panel is empty afterwards.

The test class already starts the application by invoking `CYVETO.Program.Main` through reflection and steering the UI with a WinForms `Timer`. It uses the helpers `vsechny`, `pole` and `obsluzHlaseni` to find child forms, read private fields and dismiss message boxes. The logout-while-substituting path has no coverage. The substitute panel `pnlZastup` on `MainMdiContainer` is set when a delegate is chosen in `frmZastup`. Whether logout clears it is exactly the kind of thing that can silently regress. This is a test-only addition, so I am not touching production code. If the test shows the panel is not cleared, that needs a separate fix.

I'm driving the real `Main` rather than constructing `MainMdiContainer` directly. The substitute text is built along the full path: login form, substitution dialog, main window and menu. A unit-level test would skip the wiring that actually fills and clears the panel. I'm reusing the existing pattern of a state machine keyed by `krok` and re-evaluated on every tick. The tick has to inspect whatever windows are currently visible, because modal dialogs block the call to `Main` until it returns.

The step order matters. First, log in as "zastupce"/"zastupce". Next, once `frmZastup` appears, select the row with login "novak" in the `ciselnikZastup` grid and press OK. Then wait until the main window is up with no login or substitution dialog visible, `pnlZastup` is non-empty and `mnuLogout` is enabled. At that point record the panel text and click logout. After that, wait until `pnlUzivatel` reads "Uživatel: Nepřihlášen", record `pnlZastup` again and click `mnuKonec` so that `Main` returns. Every click goes through `BeginInvoke`. That way the handler (which may open a modal form) doesn't run inside the timer tick and block it.

There are several edge cases. A "Seznam agend" modal may pop up after login, so I close it whenever it appears. Message boxes are handled first by `obsluzHlaseni` and their texts collected into `hlaseni`. This lets a failure report what the app complained about. A tick cap of 400 calls `Application.Exit()` so a stuck sequence can't hang the run. At a 250 ms interval that's roughly 100 seconds. The `finally` block stops and disposes the timer even if `Main` throws. `TestDatabase.ZapisNastaveni()` runs first so the app finds its connection settings. I wait for `mnuLogout` to be enabled as well as for the panel text. Otherwise the click could land before the menu is ready.

The assertions should pin three things. The first is that the sequence actually reached `krok == 4`, with the collected messages in the failure text to aid diagnosis. The second is that before logout the panel reads exactly "Zastupovaný uživatel: novak (Jan Novák)". That proves the substitution really took effect, so the later empty string isn't trivially true. The third is that after logout `pnlZastup.Text` is the empty string.

The test depends on the test database containing users "zastupce" and "novak" (Jan Novák), with a substitution relation between them. I should confirm the seeding covers that. I should also check that field names such as `pnlZastup`, `pnlUzivatel`, `mnuLogout`, `mnuKonec`, `txtLogin`, `txtHeslo`, `btnOK` and `ciselnikZastup` match the forms, because `pole` reaches them by name.